The carousel's snap-to-item behaviour is unreliable, in both the vertical and the horizontal variant. After a fling or a scroll, the snap fires from a background timer and then scrolls the view from that thread. Android expects views to be touched only from the UI thread, so the snap can crash or behave unpredictably. A snap that is still pending when the carousel is torn down can also try to scroll a view that no longer exists. Snapping should always scroll on the UI thread and should never act on a disposed carousel.

Every snap path in this carousel uses a System.Timers.Timer: a one-shot with AutoReset false and a 200 ms interval. Its Elapsed handler calls ScrollToObject or SnapToNearest directly and then clears the snapping flag. The existing comment already admits that Elapsed runs on a thread-pool thread. So every snap scrolls the view off the UI thread and writes snapping from that thread as well. Dispose currently only calls base.Dispose and leaves the timer alone. That means a snap scheduled just before teardown can still fire afterwards.

I considered swapping the timer for a Handler with PostDelayed, which would remove the threading problem at its source. That would mean reworking the Stop/Start restart logic that each scroll path relies on to debounce. A smaller fix keeps the timer for debouncing. Inside each Elapsed handler it posts the scroll, together with the snapping = false reset, to a Handler on Looper.MainLooper. Keeping the flag reset inside the posted block means it changes on the same thread that reads it during scrolling. It also means the flag is cleared only after the snap has actually been applied. I'll apply this to all three Elapsed handlers here and to the matching horizontal carousel. I'll also update the comment to explain why the post is needed. In Dispose, when disposing is true and snap_timer is not null, I'll dispose the timer.

One edge case stays open. A runnable that has already been posted before Dispose runs will still execute. Disposing the timer stops future ticks but does not remove callbacks already in the queue. A test should check that the snap scroll executes on the main looper's thread. It should also check that disposing the carousel while a snap is pending produces no later scroll.